In the settings dialog, typing letters into a numeric field such as the Ethernet local port or a channel test period makes Apply fail with an unhandled format error. Such input should instead be refused with the usual error message naming the field, and the dialog should stay open.

The range checks in the settings dialog call Convert.ToInt64 on the trimmed text and compare the result with 255 for the test periods (SIM1, SIM2, Ethernet, Wi-Fi) or with 65535 for txtPortEthernet. Text that is not an integer makes Convert.ToInt64 throw a FormatException, which the code's own comment admits. So "abc" never reaches the MessageBox branch. A negative number also passes the check, and the later Convert.ToByte or Convert.ToUInt16 in ApplyCommunicationSettings probably chokes on it. I could wrap each conversion in try/catch, but byte.TryParse and ushort.TryParse are simpler. They reject non-numbers, negatives and out-of-range values in one condition, and they match exactly what the later conversion accepts.

The existing messages keep their text. They still say "не должно быть больше", which reads a little oddly for letters, but the field name is still correct, and the comments need rewording. A test should select only Ethernet, enter a valid test period of 20 with "abc" as the port, and click btApply. It should assert that the message box mentions 'Локальный порт' and that the dialog is not disposed.